The paged listing of NF 21/22 configurations fails when the grid's request carries no "Descricao" column or that column has no search object: loading the page throws instead of returning rows. The per-column description filter also hides configurations whose description is empty in the database. The listing should load for any grid layout and filter only by company, the active flag and the general search.

Today the WHERE fragment in sqlFim adds `(@Descricao IS NULL OR Descricao LIKE '%' + @Descricao + '%')`, and the parameter is built from `datatable.columns.Find(x => x.data == "Descricao").search.value`. If Find returns null, or search is null, this throws a NullReferenceException before the query even runs. And because the code passes "" rather than DBNull when there is no value, `@Descricao IS NULL` is never true. With an empty value the LIKE becomes '%%', which quietly drops rows where Descricao is NULL. So the filter is both fragile and wrong for empty descriptions.

I will drop that condition from sqlFim so the count and page queries rely only on EmpresaID, {Ativo} and the general @Search handling. I could pass DBNull instead, but this per-column filter is not needed. I still register @Descricao, now reading it with `?.search?.value` so a missing column or search object falls back to "". Any other part of the command text that may still refer to it keeps binding; that needs a check. A test should send a request with no Descricao column and one with a null search, and expect rows with a NULL description to appear in both recordsTotal and the page.